The NortaNix and EVDEREL libraries are now referenced by their own top-level namespaces instead of under JalnoRen, so the GeneralLedger business class no longer resolves those types. It needs to build again against the relocated namespaces, consistent with the rest of the business layer.

GeneralLedger imports JalnoRen.NortaNix and JalnoRen.EVDEREL directly. It also imports FlexGrid under EVDEREL. It aliases UpdateResults, SUF (SuFunctions) and SU from the NortaNix namespace. With those libraries now exposing plain NortaNix and EVDEREL namespaces, every one of those imports points at a namespace that is probably gone, and unqualified uses of UpdateResults, SU and SUF in this class fail to bind. The base class SasBusiness is being moved to the new names too, including the return type of RunQuery and SaveDataset. That means overrides here have to agree on the same NortaNix.UpdateResults type.

I could add a root-namespace shim or fully qualify each use, but rewriting the Imports block keeps the class body untouched. It also matches what the sibling files do. I keep the same aliases, so code using SU., SUF. and UpdateResults compiles unchanged. The JalnoRen.Data imports stay as they are. Other files that still use JalnoRen-prefixed forms, such as JalnoRen.SUDate, need a separate look. The real check is a clean build of the business project, with GeneralLedger's SaveDataset overrides matching the base signatures.